When several objects are selected, the recently-used lengths and delays offered by the manual view model are wrong. Today, every object's entries are read from the first object's settings, so other objects' history is missing or duplicated. The lists should combine each selected object's own recent lengths and delays.

The loops over DataObjectsUnchecked take the bound from each viewModel's own GetState_RecentlyUsedLengthsCount and GetState_RecentlyUsedDelaysCount. The values inside come from FirstObjectUnchecked.Settings, though, and the comment even says so. The second object's count indexes into the first object's list. So its real recent values never appear, and if it has more entries than the first object, the reads go past the first object's list. What that does depends on how the settings accessor handles an index out of range, which I still need to check. The fix is to read through viewModel.Settings, the same object that supplies the count, and to update the comment to match.

Reading everything from the first object with its own count would only repeat the single-object case. Merging per object is what the count-per-object loop is meant for. The range checks stay as they are: lengths from 0 up to int.MaxValue - 1, and the same bound for delays with the literal. The lengths.Add and delays.Add sets still remove duplicates across objects. A test should use two objects with different, unequal-length histories and assert that the lengths and delays offered are the union of both.